Each time the sign-in panel is set up, it makes a fresh set of sign-in icons, but the icons from the previous call stay in the scene. Opening the panel repeatedly makes duplicate icons pile up. Only the current set of icons should remain.

When m_IssignInDay is above zero and m_iskaishi is 1, the code calls SetSignInObj and then AddItme. AddItme loops over the sign-in data, instantiates a copy of the icon, calls SetData with m_signInData[i] on its SignIn component, and stores it in m_signInIconList[i]. Assigning to the slot only replaces the reference. The old GameObject is never destroyed, so every repeat call leaves another stack of copies in the hierarchy. The comment at the call site describes this as overwriting entries, which hides the leak.

The simplest fix is to destroy the existing entry's GameObject right before the slot is overwritten. I rely on Unity's overloaded boolean check on m_signInIconList[i], so the first call, where the slot is empty, and an object already destroyed by something else are both skipped. I also reword the call-site comment. A test should call AddItme twice and check that each slot has exactly one live icon.